The message editor form no longer builds against the current shared libraries. The module type, message field type, data-item type and help topic identifiers it refers to have been renamed in the business objects and help keyword tables. The form also still imports the flash updater namespace, which it does not need. The form should compile again and keep its behaviour. The destination group should stay tied to the display module's hardware ID, and the help button should still open the message editor topic.

The form still uses the old enum names: ModuleTypes.LCD when it decides whether grpDestination is visible, MessageField.Types.Regular in the switch that lays text into cells, DITypes.BinaryInput in the deleted-field branch that chooses a 4- or 8-character width, and HelpID.MessageEditor in FrmMessageEditor_HelpButtonClicked. Those members were renamed to Display, StaticText, DIINPUT and Form_MessageEditor. The other dialogs are being moved the same way, to Dialog_* help IDs and the DI* data-item names. One option would be to keep aliases for the old names in the enums, but that leaves two names for each value. I would rather move every caller to the new names. The FlashUpdater using is dead here, like in the move-block dialog, so it goes.

This is a rename only. The conditions must stay exactly as they are. The destination group is visible only when HardwareID equals 2. A deleted field still shows "!!!!!!!!", with clength 4 for the binary-input and Constant types and 8 for everything else. I still need to check that each new member really names the old concept. In particular, DIINPUT should be the binary input type, and Form_MessageEditor should map to the same topic ID in App.HelpKeywords. A quick check should confirm three things: a project whose display hardware ID is 2 shows the destination group, a deleted input field renders 4 characters wide, and pressing help opens the message editor page.